Saving a poll record in tblPolls writes the date using the machine's current culture. On servers or clients with a non-English regional setting, such as a Persian calendar or day-first ordering, SQL Server misreads the value or rejects it. A missing date is also saved as an empty string instead of no value. Poll inserts and updates need to store dDate the same way under every culture, and to store a missing date as NULL.

In the save method, both the INSERT and the UPDATE for tblPolls build the SQL by concatenation. They wrap this._dDate in quotes, which calls the current culture's DateTime string conversion. The result depends on the thread's regional settings, so SQL Server's date parsing (itself dependent on language and DATEFORMAT) can swap day and month or fail outright. When _dDate is null the concatenation produces '' rather than NULL. I fix this with one private static helper, SqlDate(DateTime?), which both statements use. It formats with "yyyy-MM-dd'T'HH:mm:ss.fff" under CultureInfo.InvariantCulture, adds the surrounding quotes itself, and returns the bare keyword NULL when the value is absent. The call sites must therefore stop adding their own quotes around the date.

Other classes in the project handle the same problem with ?.ToString("s") inside the existing quotes. That approach still turns a null into '' and drops milliseconds, so I prefer the helper here. Switching the whole statement to parameters would be the larger fix, but it would mean changing how obji.Doing is called, so I leave that alone for now. A test should save a poll under a non-invariant culture such as fa-IR and check that the generated SQL contains the ISO literal with milliseconds. A second test should check that a null dDate produces NULL, unquoted, in both the insert and the update.